On iOS, chat images that exist on the device never appear in the chat view. Their stored small and full image paths do not point straight at the files, so the existence check fails and the images are skipped. Chat images should load on iOS as they do on other platforms.

For each chatImage, the view first checks that SmallImageFilePath and ImageFilePath are not blank. It then calls File.Exists on the stored value before loading the image. Inside that guard there is already an iOS-only branch, marked by the comment that iOS has an issue with directly accessing an image file. That branch probably goes through IImageManager to resolve the path. The existence check itself uses the raw stored path. On iOS that path is probably relative, or tied to an app container location that changes between launches, so File.Exists returns false and the loading code never runs.

The fix is to resolve the path with DependencyService.Get<IImageManager>().GetFullImagePath on iOS before calling File.Exists. Other platforms keep checking the stored path as before. I'm matching how the iOS branch already handles paths, so the check and the load see the same location. I am not rewriting the stored paths, because that would affect other readers. I still need to confirm that GetFullImagePath accepts the stored form and returns a usable path. A test on iOS should cover two cases: an existing image shows, and a missing file is still skipped without throwing.